In the binary data edit window, when a user sets an auto-increment row's start byte beyond the end of an 8-byte CAN frame (for example 9), the increment length has to be cut to 0 rather than going negative. A negative length would end up in the saved DBC message and break how the data is built. This behaviour has no automated check today, so a regression could slip in unnoticed. A test is wanted that pins it down.

The window keeps auto-increment settings in a private grid, `dataGridViewAutoAdd`. Each row has a start-byte column, `colAddStart`, and a length. `CtrolToDbc` reads the grid back into a DBC's `ListDataAdd` entries. The length is presumably clamped to what is left of the frame after the start byte. The risk is a start byte past the frame: frame size minus start goes below zero. A check should make sure the saved `Len` is "0", not negative. I expect this code needs no change for that, but the test will tell me.

I'll drive the real UI path rather than calling a helper. That way the value goes through the grid's edit and commit handlers, which is where the recalculation probably lives. The setup is a minimal DBC: one message (`BmsCmd`, id 0x100, short `ReqData`) and one `DBCDataAdd` with `Add` true, `StartByte` "0" and `Len` "2". I open `BinDataEdit` in `ShowMode.Normal` and show it so the grid is created. Because the grid field is non-public, I fetch it by reflection.

Next I make the start cell current and enter edit mode. The grid may already be editing once the cell is current, so I accept either. Then I set the editing control's text to "9" and assert `EndEdit` succeeds. Finally I call `CtrolToDbc` into a fresh DBC and assert it returns true and that the first add entry's `Len` is "0". The test needs a display, so it uses the existing `DisplayFact` attribute and sits alongside the other window tests in that file.